Full names currently start with the root's own name, so a child "FOO" of root "ALL" becomes "/ALL/FOO". A root should stay unnamed, with an empty full name, so its children read "/FOO". That keeps paths shorter and independent of the root's label.

Today the naming rule, as its summary comment states, builds a full name from the parent's full name, then '/', then the local name. It starts at the root too, so the root "ALL" gets "/ALL" and every descendant carries that prefix. The per-parent counter supplies names when the name is taken, empty or unacceptable. I want roots skipped by this rule so they keep an empty full name and a child of the root gets just "/FOO". In the reset block that sets alpha, transformTRS and invTransformTRS to their defaults, I also set name to string.Empty. Then a recycled or freshly reset node has a known empty name rather than whatever it held before. Relying only on never assigning a name to the root is probably too weak if nodes are reused.

The routine that assigns names needs to skip roots. Anything that looks names up or prints them should be checked for the old "/ALL" prefix. Tests should cover several things. A root's full name should be empty after reset. A child of a root should be "/FOO" and a grandchild "/FOO/BAR". A clash or an empty local name under a root should still fall back to the counter and produce a free name.